The gate that decides whether an MK-Online answer may be used, `CanUseMkOnlineResult`, still checks result descriptions from an older vocabulary: `MkOnlineUnreachable`, `BadReq`, `MkdBasikInvalid` and the like. The proxy now reports outcomes such as no internet, bad auth info, access denied, service unavailable, cache or original data. The gate needs to judge those outcomes directly. Otherwise the session block, the one-hour pause and the "use this result" decision depend on names nothing produces any more. Those older names are also being removed from `ValidResultSrc`, which leaves the gate without anything real to test against.

Today `CanUseMkOnlineResult` decides in three stages. It blocks MK-Online for the rest of the session on `DisableAnotherCallForSession` or `MkOnlineUnreachable`. It pauses for an hour on `BadReq`, `MkOnlineUnreachable`, `OnlyMkOnlineProvided` or `MkdUnreachable`. Finally a switch rejects `None`, `OnlyMkdDocBaseProvided`, `MkdDocNotFound` and the `MkdBasik` errors, and accepts only `MkdBasikInvalid` and `MkdResultInvalid`. The converter from `ProxyValidResultSrc` and the proxy's exception handlers emit a different set of names, so the gate's branches are tied to values the pipeline does not hand it. The enum is being cut down to one vocabulary, so the old members go away and this method has to be rewritten against the surviving ones.

I sort the surviving values by what they say about the service, not by guessing a one-to-one rename.

`NoInternet` means nothing will work this session, so it triggers the session block. It also takes over the old unreachable slot in the pause list. Since the session check runs first, that second mention never fires, and the comment should say so. `BadAuthInfo`, `AccessDenied` and `ServiceUnavailable` mean retrying right away is pointless, so they start the pause.

`Error`, `StreamProviderError`, `VersionCollectError`, `OriginalDataWithTechnicalError` and `UserCancelRequest` are local or one-off failures. The desktop checker should take over for them without any block. A user cancelling must never switch MK-Online off.

Only `Cache` and `OriginalData` carry a real answer, so they are the only ones accepted.

I considered keeping the old names and translating the new ones into them inside the converter. That would keep two parallel vocabularies in one enum, which is exactly the mess being removed, so I'm not doing it.

Some edge cases need care. The out-of-time case now arrives as `Error` with saved cache data attached. Under this mapping it falls back without a block, and that is intended. Bad validation arguments also map to `Error`, so they behave like unexpected errors. Whatever the switch's default branch does still needs a look, so that no surviving member lands there silently.

The enum trim, the converter cases and the proxy's catch blocks move together with this. Any other code that still names removed members needs a search.

A test should feed every `ValidResultSrc` member through the gate and pin four things. `NoInternet` must give the session block. The three pause values must return false and start the pause. The five fallback values must return false with no block. `Cache` and `OriginalData` must return true.